Many table classes build their TableDefinition in a local variable and then return it on the next line. The temporary adds nothing. Across the table classes, including micrparsedqueue, these builders should return the definition directly so they read consistently and carry less noise. Behaviour must stay exactly the same.

In micrparsedqueue, the table-definition builder sets up its column and index definitions. It then creates a TableDefinition named "micrparsedqueue" with DbSpace.SYS_ONBASE_SCHEMA, typeof(micrparsedqueue) and "dranerel", stores it in tableDef, and returns that variable straight away. The same pattern repeats in the other table classes, some typed as TableDefinition and some as var. Useraccountmail uses the fully qualified Meldanix.Data name. Nothing reads the local between the assignment and the return, so I can return the constructed object directly. This is a pure style change. The constructor arguments in each file stay exactly as they are, including the literal table names and DbSpace values.

I'm keeping the explanatory comments above the returns, such as the note in hl7v3batchq about the literal table name. I'm also keeping each file's own indentation. No test should change. The existing schema and table-definition checks should still pass, and comparing a generated definition before and after would confirm the names, spaces and index sets are unchanged.